After logging out and logging in again, possibly as a different account, the lobby still shows the tiles from the first session. Clicking a tile after several logins also tries to join the game more than once. Each login should show that account's tiles, and a click should join exactly once.

The method that shows the lobby turns on `ui.lobby`, hides the login button holder background, switches the header to lobby mode and enables tab 0. It never rebuilds the tiles, so only the first pass through `Start` fills them, and later logins reuse stale content. The smallest fix is to call `Start()` from that method before `EnableTabAt(0,true)`. That reuses the existing population logic rather than splitting it into a new method. I still need to check that everything else in `Start` is safe to run more than once.

Running that loop again adds `OnClickGame` to each child `ImageHover.onClick` a second time, so one click fires once per login. I'll remove the handler and then add it back. Removing a handler that isn't attached is harmless in C#, so this is idempotent. A test should log in as guest, log out, and log in again, then expect 9 `ImageHover` tiles in `lobby/tab0`. It should then log out and in once more, click STW1, and find exactly one log line ending in "reques time".